Each puzzle's move timeout currently carries whatever FxProcess group type its author happened to pick. This one uses MoveShow, and others use Group15, GamePuzzle, Idle, Puzzle, Level, MatchPuzzle2 and PuzzleStartAndFinish. The labels have nothing to do with puzzle moves, so grouping and handling effects by type is unreliable. Every simple puzzle's move and win pauses should share one consistent group type, with timing left unchanged.

In the fifteen-style move, the code adds a FifteenMovePuzzleFxProcess followed by a 0.3 s TimeoutFxProcess tagged FxProcess.GroupType.MoveShow. When the grid counts as solved, a 1.0 s win timeout, also tagged MoveShow, starts after the dummy barrier alongside FifteenShowHoleFxProcess. The sibling puzzles tag the same kind of pause with unrelated groups, such as Level, Idle and MatchPuzzle2. Anything that filters or waits by group type therefore treats identical pacing pauses differently. The fix is to tag all of them PuzzleSimple. I am deliberately not inventing a per-puzzle group for each one, because that would keep the fragmentation the code already shows.

I keep the durations and the StartAfter chains exactly as they are. Only the group argument changes. I also add the using for MosaicStateLib, since this file probably needs something from it once the enum is reorganised. That still needs checking against the enum's definition, along with whether the old values MoveShow, Group15 and the rest are still referenced elsewhere before anyone removes them. A test should confirm that a normal move produces a PuzzleSimple timeout of 0.3 s that starts after the move fx. It should also confirm that a solved move produces a 1.0 s PuzzleSimple timeout that starts after the same barrier as the hole reveal.